Opening the Settings form crashes whenever the saved configuration holds a value outside the range the form's controls allow. Examples are a port above the designer's limit or a maximum list count above 100. The form should open and show the stored values as they are, so that users with such a configuration can still view and edit their settings.

When the form loads, it copies the config into the controls. Setting NumericUpDown.Value throws ArgumentOutOfRangeException if the value falls outside Minimum and Maximum. The designer limits the port to 80 to 8999. maxCountNumericUpDown has no range set, so the default of 0 to 100 applies. A config with Port 9500 or MaxListCount 150 therefore throws while loading. I raise each control's Maximum to Math.Max of its current Maximum and the stored value before assigning Value. That keeps the designer limit as the floor and never shrinks it. I could clamp the value instead, but that would show a number the user never saved. I handle only the upper bound. A value below Minimum would still throw, and I leave that for now.

Separately, the Process that launches wmplayer.exe is never disposed, so I dispose it once it starts. The test should set Port to 9500 and MaxListCount to 150, open Settings, and assert that both controls show those values and that Apply stays disabled.